The local-disk storage backend only works on Windows. It hard-codes a backslash as the separator when it gives the root path a trailing separator, when it checks that a resolved name stays under the root, and when it lists containers. On Linux or macOS, containers and blobs then do not end up as folders under the root. The new tests store files in a temp folder on those systems, so the backend needs to behave the same on every platform.

HDStorageIO adds "\\" to RootPath in its constructor when the path lacks it. Combine does the same to basePath before calling Path.GetFullPath, then joins the name and requires the result to stay under that root and be strictly longer than it. GetContainers trims '\\' before building a DirectoryInfo. On a non-Windows system a backslash is an ordinary filename character. The root becomes something like "/tmp/x\", GetFullPath treats "x\name" as a single file name, and the prefix check compares against a root that does not end at a directory boundary. That lets a file such as "data\x", a sibling of "data", pass a check against "data", which is exactly what the trailing separator is there to prevent.

I'll use Path.DirectorySeparatorChar for all three spots, held once as a static string for the constructor and Combine. That keeps the current logic and leaves behaviour on Windows unchanged. Path.Combine would be the obvious alternative, but it discards the root when the name is absolute, and the existing checks are built around plain concatenation. I should still look through the rest of the file for other literal backslashes. A test should pin down three things on the host OS: a container is created as a real folder under the temp root, GetContainers returns its name, and "..\x"-style or empty names are still refused.